When a collection forecast (prevision) being processed as an unpaid/returned item has no customer number, the code crashes while updating the customer's totals. The customer account entry is already recorded with customer 0 in that case. Processing should finish without error, and the customer totals update should simply be skipped when there is no customer.

Right now the cuencli entry falls back to 0 for a missing inumexp, so the account line gets created fine. A few lines later, though, the call to buscarCliente casts prevision.inumexp straight to int. When inumexp is null, that cast throws, and the whole returned-payment flow stops after the account line has already been written. The existing comment points at exactly this mismatch. I could pass the same 0 fallback into buscarCliente. That would depend on how the lookup behaves for code 0, and it could end up changing some real record's totals. I'd rather guard the call: if inumexp is null, the cliente variable is null, and the existing "if (cliente != null)" block already skips the paid/returned total adjustment. Once that's in, I'll update the comment so it describes the new behaviour.

A test should feed a prevision with a null inumexp through this path. It should check that no exception is thrown, that the account line is still created with icodcli 0, and that no customer totals change. A second case with a valid inumexp should still move the paid and returned totals by the same amount.